When the game runs without the tweaks data, watching a video on a reward unlocked by VIDEO_SKIP_TIME breaks the unlock, because the skip amount comes only from the tweaks. Without tweaks, one watched video should skip all of the remaining time so the reward becomes claimable.

In the VIDEO_SKIP_TIME branch, the skip duration is always built from m_tweaksData.GetVideoAdsSkipSeconds, given the pending seconds. That result is subtracted from both m_willUnlockAtTime and m_pendindTime. When no tweaks data is loaded, for example in an app set up with only JsonStream and the Heyzap addons, m_tweaksData is probably null and the call fails. I could leave out the skip entirely, but then the video would give the player nothing. So I'm adding a null check. With tweaks present, the existing behaviour stays the same. Without them, the skip equals m_pendindTime. That drives the pending time to zero and moves the unlock time earlier by the same amount.

The test should start an unlock of a 600-second VIDEO_SKIP_TIME reward with no tweaks loaded. It should then call WatchVideo(false), run the host briefly, and assert that CanBeClaim is true. This pins down that one video clears all the time left.